The percentage and texture code is full of leftover clutter. It has locals that are assigned and then overwritten before they are read, and a local that is never used at all. It builds 2D pixel arrays that nothing reads, and it has redundant "* 1.0f" factors and casts in the percentage math. This makes the code hard to read and review. Tidy it up while keeping every computed value exactly the same.

In DefaultTexture, the colour-lookup method declares prev as Color.clear and immediately reassigns it from tex.GetPixel(_x, _y). It also declares alpha, which that method never reads. The area-counting loop fills texturePixels from colors but never reads it afterward. Both percentage expressions multiply by a trailing 1.0f. I collapse prev into a single initialised declaration, drop alpha and texturePixels, and remove the redundant factor. The count multiplied by 1.0f still forces float division, so 150 of 600 stays 25. A zero totalColoredArea still yields infinity or NaN rather than throwing, so the existing comment remains true. The loop still increments countAlphaArea or countColoredArea per pixel exactly as before.

The same cleanup pattern applies elsewhere, so I do it together. That covers the dead ColBackup array in PercentageCalculation, the redundant casts and "(int)1" comparisons in DrawingController, the nested float casts in DrawingControllerIndividual's SetPercentage, the ternary returning true/false in V2Equal, and the extra parentheses. No behaviour should change. A test should pin the percentage for a known texture, for example a mix of clear and coloured pixels, before and after the cleanup. It should also confirm that the zero-total case still produces a non-finite value rather than an exception.